The track search box only works for lists whose rows have Title, Artist and Album. Other lists, such as ripped CD items, have a different shape, so they cannot use the same search. Any track list should be able to filter as the user types, the same way in every case.

FilterTracks sets UseFiltering on the ObjectListView. An empty or blank search text clears ModelFilter. Any other text installs a ModelFilter that joins row.Title, row.Artist and row.Album late-bound and keeps the rows whose text holds the trimmed search, ignoring case. That late binding ties the filter to one row shape. A list whose model has no Title would probably fail at runtime. I could copy the routine for each row type, but it is simpler to let the caller say how a row becomes text.

So I am adding an optional Func(Of Object, String). When none is passed, the routine falls back to the same Title, Artist and Album join. Existing callers then keep their behaviour with no edits. The empty-text branch stays as it is. The rip copy path now gets its tracks through RippedTracks, which is still a stub for now. A test should check that the default still matches on each of the three fields, in any case, and that a custom function filters by its own text.